There is no test today for what happens when a symbol from the symbol panel is dropped onto a button that already shows a symbol. The designer should ask first rather than quietly overwrite the existing picture. Choosing Cancel must leave the old symbol in place, and choosing Replace must put the new one on. We only check the blank-button case. A regression here would silently destroy a user's work, so this ask-then-cancel-or-replace behaviour needs to be covered by the started-program tests.

The one existing symbol test, ASymbolChosenInTheSymbolPanelGoesOntoTheBlankButton, does everything inline. It creates a "Fruit" user library through LanguageBoss.AddUserLibrary and adds a "kiwi" symbol tagged Generic:Custom. It then finds the SymbolTool panel, types into _searchTB, clicks _searchBtn, digs the DvListView out of _searchResultList, and presses Enter on the single selected item. The new scenario needs the same setup twice over: two symbols, and two separate searches. So I want that setup in shared code before writing a second test.

I'll pull it into two private static helpers. AddSymbol takes a label and adds it to the user library the way the symbol browser does. ChooseSymbol searches for a word and returns the list view. Inside ChooseSymbol I also assert that exactly one item is selected and that DesignModeHandler.CurrentTool is DesignToolType.AddButton. The point is that choosing a symbol in the panel arms the add-button tool. The new test depends on that: it drops the symbol by clicking a button on the page, not by pressing Enter, so the assertion should fail clearly if the tool never arms. The existing test shrinks to AddSymbol("kiwi") followed by ChooseSymbol(app, "kiwi").OnKeyDown(Enter), and it keeps its blank-button assertions.

AddSymbol calls AddUserLibrary with the same file name every time. I'm assuming a second call with the same "Fruit.library" hands back or reuses that library rather than failing. That needs a look before I rely on calling AddSymbol twice in one test. Each label also has to be unique so the search returns exactly one hit, which is why the test uses "lime" and "pear".

The new test, ASymbolDroppedOnAButtonThatHasOneAsksFirstAndCancelKeepsTheOldOne, puts "lime" on a fresh button with Enter and records its SymbolRef.Identifier. It then chooses "pear" and clicks the button with the add-button tool active. A dialog has to appear, so I'll use DialogDriver, which probably lives in PelteMex.Tests.Licensing and explains the new using line. I give it an answers map keyed by "Form", where the handler finds the button whose Text matches the current answer and performs its click. The answer is a captured local, so I can flip it from "Cancel" to "Replace" between the two clicks without building a second driver. I'm assuming the prompt's registered name is "Form" and that its buttons read "Cancel" and "Replace". If the real dialog uses other captions, First() will throw, and that tells me right away.

What the test should pin down: after the first click, driver.Seen equals exactly { "Form" }, which proves we asked once and no other dialog came up. The identifier must still equal lime, so Cancel kept the old symbol. After switching to Replace and clicking again, the identifier must differ from lime. That second click also implicitly requires the add-button tool to stay armed after a cancelled drop, since ChooseSymbol is only called once for "pear". I'm leaving that implicit rather than asserting CurrentTool again. If it turns out the tool drops back to the default after a cancel, I'll need to revisit the test rather than hide it.

No production code has to change for this. It is test-only, plus the helper refactor in this class. The other designer tests in the suite follow the same AtomApp-in-a-using pattern, so this fits alongside them.